The fire's warning sound stops once the warnings have sped up enough. When the countdown gets near the end, the warnings should keep coming faster until they play on every tick. They should not go silent. The silence removes the player's cue that the fire is about to finish, both late in segment 5 and in segment 6.

In both tick-counting blocks, the one in segment 5 that runs while scalex is below 0.15 and the one in segment 6, minustime is incremented first. It is then compared with == against timeup / 4. Each warning lowers timeup by one. Once timeup falls below 4, the integer division gives 0. Because minustime has just been incremented, it is at least 1 and can never equal 0, so the warnings stop for good. If minustime ever moves past the threshold without the branch resetting it, which may happen around the audio.isPlaying check and still needs a look, the exact-equality test would also never fire again.

I'll change both comparisons to >= so that reaching or passing the threshold always triggers a warning. Once timeup / 4 is 0, that means every tick. Early behaviour stays the same: with timeup 60 the first warning still comes after 15 ticks and the next after 14. Both blocks need the same fix, and I'll update the comment to describe the every-tick end state. A test should check that small timeup values still produce warnings on every tick and that the early intervals are unchanged.